When a group priority is applied to a child that itself has children, the resulting copy stops pointing at the original Gebouwdeel objects of the grandchildren and deeper descendants. Only the child's own Gebouwdeel keeps its reference. The whole copied subtree should keep referring to the same Gebouwdeel instances as the tree, so nested groups behave the same as flat ones.

Right now VoegPrioriteitToe copies the child with kind.Copy, so the child in the tree keeps its own Prioriteit. It passes a collection containing only kind.Gebouwdeel. Judging by the method's comment, Copy keeps the reference for any Gebouwdeel in that collection and probably clones the rest. When the child is a nested group, its Kinderen carry their own Gebouwdeel objects. Those are not in the collection, so the copy ends up with detached duplicates. Anything that later matches on Gebouwdeel identity would then lose track of them. I still need to check how Copy treats Gebouwdeel references it is not given.

The fix is to gather the Gebouwdeel of the child and of all its descendants through a small recursive helper over Kinderen, and pass that list to Copy. A node can have a null Gebouwdeel, for example a pure group node, so I filter nulls out rather than handing them to Copy. The recursion assumes Kinderen is never null, and I should confirm that. A test should build a group whose child has its own children, apply a priority, and assert that every Gebouwdeel in the copy is the same instance as in the source tree. It should also check that the priority combination is unchanged.